In the page's OnBackButtonPressed override, the local flag is named `_superCalled`. That name suggests the base implementation was invoked, but the flag actually records whether a RaiseBackButtonPressed handler ran. It is also the method's return value. Rename it so it says what it means. Behaviour should stay exactly the same.

Today OnBackButtonPressed starts with `_superCalled` set to false. If RaiseBackButtonPressed has subscribers, it raises the event and sets the flag to true, then returns the flag. Nothing in the method calls base.OnBackButtonPressed, so the name misleads: a reader could think the base behaviour already ran, or that it needs to run. The value really says whether the back press was handled by a subscriber. When it is false, no handler was attached and the press is not reported as handled, as the trailing comment notes. I am renaming it to `_isHandled` so it matches that meaning. I am not adding a base call, since that would change behaviour, and this is meant to be a pure rename.

The sibling page's override has the same structure and uses the cryptic `oBBP`. I am renaming that one to `isHandled` as well so the two read alike. For tests, the return value should be false with no subscribers and true with one, with the event raised exactly once.